When a client opens a second domain-event subscription under a subscription id that is already streaming, the request fails without any proper answer to the subscriber. A failed subscribe to the mediator also leaves the subscriber without a reply, and its log entry drops the exception. Duplicate subscriptions should be refused cleanly with a fault the client sees as an error, the first stream should keep working, and mediator failures should reach the caller and be logged with their cause.

Right now the handler builds the name for the event subscription handling actor from the stream subscription id and calls Context.ActorOf directly. If a handler with that name is still alive, ActorOf throws InvalidActorNameException. The existing comment says as much, but nothing handles the exception, so the subscriber never gets a terminal message. The mediator Ask failure path is similar: it logs, then returns a PoisonPill to stop the handling actor, but the subscriber is never told. The log call also passes no exception, so the cause is lost. I'd rather not check for an existing child by name before creating the actor. That check races with a handler that is stopping, and ActorOf already settles it atomically, so catching the exception is simpler.

I'll wrap ActorOf in a try/catch for InvalidActorNameException. In the catch I'll tell the subscriber Canceled with a Fault built from the exception and converted to protobuf, then return before any Subscribe is sent. In the PipeTo failure lambda I'll send the same Canceled fault to the subscriber, pass ex to _logger.Error, and keep returning PoisonPill. The comments need to match the new behaviour. The service test should subscribe once and receive an event. It should then open a duplicate subscription with the same request and expect an RpcException; the test expects StatusCode.Internal, which probably comes from how faults are mapped. Finally it should check that the original stream still delivers a fresh disconnect event with a different reason.